When a fitting uses a prescription whose native library is not installed on the machine, configuring the target calculator for an ear throws a DllNotFoundException, and the fitting view fails instead of carrying on. The expected behaviour is that such an ear simply has no target. The rest of the fitting keeps working, and the missing library does not crash the view.

Right now, when a calculator exists, the code sets its Earside, Settings, DataSet, Recd and Reug with no guard. Setting these on a prescription backed by a native library can throw DllNotFoundException when that library is missing. The exception then escapes the method before the outgoing calculator is unsubscribed and replaced. I want to catch exactly DllNotFoundException around the whole configuration block. On a catch I dispose the half-configured calculator and set it to null. Execution then continues into the existing unsubscribe-and-replace logic, and the ear ends up with no target, the same state as having no calculator at all.

I catch only DllNotFoundException and not all exceptions, so that real errors in settings or RECD/REUG data still show up. I dispose before nulling because the calculator may hold native or event resources. I still need to confirm that the downstream code handles a null calculator in the normal way. A test should use a prescription whose native library is absent and check that the ear's target is empty, that no exception escapes, and that the other ear is unaffected.